The configuration manager's source file in the FDT12 host's DTM business object carries several using directives it no longer needs. These include the basic service processes framework, the datasets namespace, the toolbar and menu providers, and the status service. Drop them so the file states only its real dependencies and stays easier to read and maintain.

Right now the file, which sits in the BrinoLin.Components.Hosts.FDT12Host.DTMBusinessObject.Managers.Configuration namespace, imports BasicServiceProcesses, DataAccess.Datasets, MenuAdministration.ToolbarProvider and MenuProvider, and StatusAdministration.StatusService, alongside the module builder, data access and subscription namespaces. I believe nothing in the file's code uses those five, so they only add noise and suggest couplings to menu and status services that don't exist. The same kind of cleanup is going on in sibling files of this host, so I'm doing this one the same way and not leaving it for later.

I keep BasicBaseModules, DeviceApplicationModuleBuilder and its Attributes, DataAccessService and BaseSubscriptionService. I'm assuming the class still refers to types from those, but I should confirm that against the body. There is one risk. If any removed namespace actually supplies a type or an extension method used further down, the build will fail. So the check is simply that the project compiles cleanly, with no new errors or warnings. Behaviour must not change, so no new test should be needed.